Silk debug notices have no way to track overdue handling. A notice records nothing about when it was started or how many days each stage is allowed: being assigned responsibility, being transferred, and being handled. Without this, an overdue reminder cannot tell when a notice has gone past its deadline. The notice should carry this information so such reminders become possible.

The SilkDebugNotice entity in the CYVIVO.QMS.SilkDebugNotices namespace holds its fields as registered managed properties. Each one is a static Property registered through P<SilkDebugNotice>.Register, with a Label attribute and a get/set wrapper over GetProperty and SetProperty. None of them captures a start point or per-stage time limits, so the overdue-reminder feature has nothing to read. I'll add a nullable DateTime for the begin time, because a notice may not have started yet and a default date would look like real data. I'll add three int day counts for duty (DutyOtDays), transfer (TransferDays) and handling (HandleDays). They go in their own "超期提醒" region and follow the existing registration pattern rather than something custom, so the ORM and UI pick them up the usual way.

The ints default to 0. Whatever computes overdue status probably needs to decide whether 0 means "no limit" or "due immediately", and I should check that. The database schema and any view or form configuration for this entity probably also need updating, so that still needs a look. A test should save a notice with BeginTime null and with a value plus day counts, and confirm they round-trip through persistence.